The launcher tests have no way to simulate a download whose connection drops partway through. Because of that, nobody can check that a broken self-update or game download reports an error, lets Refresh check again, and lets Repair download again. The test harness needs to be able to serve a truncated download.

Today SlowDownload in the Launcher test helper listens on loopback and answers HEAD with the length. For a GET it writes the first half of the body, rounded up so it is at least 50%. Then it sleeps pauseMs and writes the rest. That only models a slow but complete download, so the failure paths in self-update and game update go untested. I want a download that truly breaks: the server sends the half and then closes the connection, so the client sees a short read and not just a stall.

The smallest change is an optional bool cut, defaulting to false so existing callers keep their behaviour. When it is set, the handler returns right after the first write. Tests can pass pauseMs 0 together with cut. I'd rather not add a separate helper, because the listener, HEAD handling and half-writing would all be duplicated. New tests should assert that the self-update popup shows Refresh without Update after the cut, and Update again after Refresh. For the game, they should assert that Repair downloads a second time without a "Download called more than once" error.